The mission code in MissionOnLevel still counts its arrays through UnityScript.Lang.Extensions.get_length everywhere it loops over completedMission, curMission, or the split trick codes. This keeps a runtime helper in the hot paths of mission setup, saving, loading, and completion checks, and it makes plain C# loops harder to read. A few methods also reset the loop counter to zero twice in a row. We want these loops to use the ordinary C# array length and the redundant resets gone. Mission generation, XML save and load, and completion counting must behave exactly as they do now.

Every loop in this class that walks completedMission, curMission, or the codes array from a split string gets its bound from UnityScript.Lang.Extensions.get_length(...). The affected places are the start-up setup with its three loops over completedMission, the sumCompleted == 4 branch, the type-uniqueness scan in mission generation, the XML building in the save routine, the load routine's loop over curMission and its inner loop over codes, the two score-propagation loops that copy bestScore or scoreOnLevel across all missions, SumCompleted, and VisibleCompleted. All of these are typed C# arrays: completedMission is indexed as bool, curMission[i] has fields, and codes is declared as string[]. So Length is available directly and should give the same count.

The need is cleanup. The helper adds a runtime dependency and indirection to something as plain as an array bound, and it hides intent from a C# reader. UnityScript.Lang is still used elsewhere in the file, for example in UnityBuiltins.parseInt, so I am not removing that dependency here. I am only changing how the loop bounds are read.

I thought about rewriting the while loops as for or foreach loops while I'm in there. I'm not doing that. Several loops use i as an index into a parallel array or pass it to a method such as GenerateTypeMission(i) and GenerateMission(i, ...). The score loops read curMission[place] on every pass. Keeping the loop shape exactly as it is keeps the risk low and the behaviour identical. I'll only swap the bound expression. The one other edit is deleting the second i = 0 that directly follows var i = 0 in the save routine, SumCompleted, and VisibleCompleted. That line assigns the value the variable already holds, so removing it cannot change anything.

On edge cases: if either array were null, the current helper and .Length would both fail, probably in similar ways. I'm not adding null guards because the rest of the code indexes these arrays without checks. The codes loop in the load routine bounds only on codes.Length, and the nearby comment warns that a trick list longer than the trick array would overrun it. That behaviour is unchanged by this edit and deserves separate attention. The same goes for the comment about missing PlayerPrefs keys reading as 0. The comparisons stay strict less-than in every loop, so iteration counts are unchanged.

Nothing else should need to change. No signatures move, and no other file is touched. The assumption I still want to confirm in the field declarations is that completedMission and curMission are declared as real arrays and not as some collection the helper was adapting. If either were a list type, .Length would not compile.

For tests, the useful checks are about behaviour. A fresh start with no save file should still generate one mission per completedMission slot. Saving and then loading should round-trip the completed flags and trick codes for every curMission entry. SumCompleted should count exactly the true entries. Completing a kind-1 or kind-2 mission should still raise bestScore by 25 or scoreOnLevel by 200 and copy that value to every mission. A save file with fewer tricks than the trick array holds should still leave the extra slots untouched.